When a battle-connect response arrives and neither the home screen nor the other checked screen is up, the handler is meant to end the loading effect and open the search page only while the main bottom bar is visible. The bottom bar check is inverted, so the search page opens in the wrong state.

The handler in MFCProtocol checks screens in order. If UI_Home.ExistAndVisible, it calls getConnectBattleInfo and returns. A second screen check does the same. Then comes a guard on UI_MainBottom.ExistAndVisible that currently returns when the bottom bar is visible. That means the loading effect is ended and the search page opened only when the bottom bar is absent or hidden, which is backwards. The intent is that the search page belongs to the main bottom-bar context. If the bar is not up, the player is probably elsewhere, and popping the search page there would be wrong.

The fix is to negate the guard so the handler returns when the bar is not visible, and to reword the comment to match. I'm keeping the early-return style rather than restructuring into nested ifs, because it matches the preceding checks. A test should cover both cases. With the bottom bar visible and neither earlier screen up, the loading ends and the search page opens. With the bar hidden, nothing happens.